Workflow templates override the same two base hooks under many different names. One builds the tag/property dictionary and the other checks configuration. Names seen include ToCommandLines, AllowedVariables, Remplir10DernieresVariablesInternal, Validate and ExecuteActionInternal. The inconsistency makes templates hard to read and maintain. Each hook should have one clear, uniform name across all templates.

In this template, ToCommandLines builds a FlowDictionary of four settings, using FirstNonBlank with an empty-string fallback. Validate rejects a blank or whitespace-only ActionAnnuler with the French error message, then defers to base.Validate. The name ToCommandLines misdescribes what the method returns: it is the per-template dynamic properties dictionary. Validate is also vague next to siblings that call the same hook CheckSpecificParameters, ExecuteActionInternal or GetValidationResult. I am adopting GetDynamicProperties and GetSetupError everywhere, since the second hook returns a response describing a configuration error. I am renaming rather than adding wrapper aliases, because aliases would keep the sprawl alive.

Because these are overrides, the abstract declarations in the base class probably need the same renames, and every template has to move at the same time or the build breaks. The base.GetSetupError call must be updated here too, and the method bodies stay exactly as they are. Callers of the old base names in the workflow engine still need a look. Tests should pin that this template still returns the four entries, that whitespace-only ActionAnnuler still produces the same error before the base checks, and that a valid one reaches the base checks.